Enemies still chase a player the AI can no longer see, such as one who has just died, because the navmesh keeps updating toward them. The melee attack also uses its final hit reach to decide whether to start a swing. Enemies should stop tracking a player they can't see, and reach should only decide whether the hit lands.

In the `EnemyNavmesh` update loop, when `player.VisibleToAi` is false the coroutine yields `UpdateInterval` and then falls through into the rest of the body. It still reads the player's cell and rebuilds paths toward them, so a hurt-to-death player who moves keeps being followed. The fix is to skip the rest of that iteration after the wait. I'd rather not wrap the remaining body in an else, since that buries the normal path. The navmesh test can pin this down: after `Hurt(100)` and moving the player, the next step from (0.5, 0.5) should still point along x as before, not toward the new position. This assumes a killed player stops being `VisibleToAi`, which I still need to confirm.

In `BasicEnemyComp`, the code that begins an attack looks up the player with `CheckCirclePlayer` using `attackDistance`. That ties starting the swing to the same radius that is meant to be checked after the delay. I'll use `commenceAttackDistance` there instead, which I expect is the radius for deciding to start an attack, and leave `attackDistance` for the delayed hit check. The melee theory gains a reach parameter set through `Scene.Set`. With a player adjacent but a reach of 0.1, the enemy should probably still swing, yet health must stay at 100.